Moving a single unit between inventories goes wrong when the source item comes in crates. The source loses the wrong amount relative to what the destination received. Stock counts also come up short when the same unit fills several slots, and slot selection picks the least-filled slot first. Transfers should move and remove consistent amounts, stock should reflect every slot, and slot preference should favour slots that already hold more units.

In the transfer path, when removeOne is set we add `unit` to the destination but always remove exactly 1 from the source. DoAddItems returns numAdded, which can be more than one when the item has a CrateSize greater than one. Removing a single item then leaves source and destination out of step. I want to remove the number of crates that covers numAdded, which is a ceiling division: (numAdded + CrateSize - 1) / CrateSize. The non-removeOne path keeps removing numAdded. I'm assuming CrateSize is at least 1; I should check how it is defaulted, because zero would divide by zero.

GetStock returns the first matching slot's StackCount, so a unit split across several slots is undercounted. It should add up every matching slot. Separately, the slot comparer orders numExistingUnits ascending after the isLoadingPallet tie-break. I want to reverse it so fuller slots come first, which consolidates stacks. Tests should cover removeOne with a crate item where numAdded is not a multiple of CrateSize, a unit split over two slots, and slot order when existing counts differ.